When the scene setup runs more than once in a single process, as it does when several tests start the game in turn, a component registered to come along with another gets added to the list again each time. Objects then carry duplicate copies of those companion components. Each companion component should appear only once, however many times setup runs.

Right now SceneBuilder.With<T> looks up whatever companion types are already recorded for T. It appends the new ones with Concat and saves the result back into the static `with` dictionary. Because that dictionary is static, it survives across starts within one process. If the registration code runs a second time, for example when another test loads a scene such as TitleScene, the same types are appended again. Every object carrying T probably then receives those components twice. That would break anything that finds a component by type or expects exactly one instance.

I could clear `with` on reset, but that would also throw away registrations that are only made once. It is simpler to make the append idempotent by adding Distinct before ToArray. This keeps the first-seen order and drops the repeats, and registrations that add a genuinely new type still accumulate as before. A test should call With<T> twice with the same types and check that they come back once and in their original order.